The report writer in west.util no longer builds against the updated tax and family-support code. Each tax package's Forms collection is now keyed, so iterating it directly no longer gives CTaxForm objects. The tactic enum no longer has T0 and starts at T1. Bare Math calls no longer resolve to the system math class. I want the XML and JSON writers compiling again and producing the same tax-form lists, tactic and subtactic output, and rounded figures (banker's rounding, percentages to one place) against the new APIs, so that exported reports stay correct.

Today the writer walks UsTaxPackage.Forms and StateTaxPackage.Forms with foreach, casting each item to CTaxForm, and writes one taxForms element per jurisdiction, "us" and "ca". It also writes the optimized tactic by taking Tactic.ToString() and dropping the first character. It leaves out the subtactic when the tactic is T0 or T9. Numbers are rounded with bare Math.Round and Math.Abs in the payment writer, the percent-of-combined-NSI and percent-saved figures, presumed support, and normalizeNumber.

Each of those now breaks against the surrounding code. Forms has become a keyed collection, probably a dictionary of forms. Its enumerator yields key/value pairs, so the foreach cast fails. The Tactic enum in FamilySupportCalculator now starts at T1, so the T0 comparisons no longer compile. Bare Math no longer binds to System.Math, probably because something named Math is now visible inside the west namespaces. Neighbouring files in west.util are being moved to System.Math for the same reason, and other files are moving to ThreeWayOption and the renamed ExemptionCountMethod values.

For the forms, I'll iterate Forms.Values. That keeps the loop body unchanged: it still builds the two-element otf array per form. Iterating key/value pairs and reading .Value would work too, but the keys aren't needed here. One thing to check is ordering. If Forms is a plain Dictionary, the enumeration order isn't a documented guarantee, and the order of forms in the output could differ from before. I'll check the concrete type before relying on it. For rounding, I'll fully qualify every call as System.Math rather than add a using alias. Qualifying at each call site matches what the sibling files are doing and removes any doubt about which Math is meant. System.Math.Round keeps banker's rounding, so 1.005 still becomes 1 and normalizeNumber still gives 1029 from 12345 yearly when Round is on. I'll update the normalizeNumber doc comment to name System.Math.Round as well.

The tactic change is the one that alters output, not just compile behaviour. The first tactic used to write "0" and now writes "1", because the string still comes from dropping the first character of the enum name. The subtactic exclusion moves to T1 and T9, which fits the first tactic having no meaningful subtactic. The same test appears in three places: the optimized block near the top, a second optimized block further down, and the object block just after it. All three have to change together, or the first tactic would get a subtactic in one output and not another. I'll also correct the comment that says T0 is written as "0". Anything that reads the tactic value downstream should be checked, since the numbering seen by consumers shifts.

Other spots need a look for the same reasons. Any remaining bare Math calls in this file have to be qualified. Any other place that iterates Forms or compares against Tactic.T0 has to change too. The compiler will find most of them, but the string form of the tactic it won't catch.

Tests should cover four things. The first tactic writes "1" with no subtactic property. T9 also omits the subtactic. A middle tactic includes it. The us and ca taxForms elements contain one entry per form in each package. Rounding should also be pinned: 1.005 goes to 1 in the pmt value, a 0.4567 share is written as 45.7, and the monthly normalisation of 12345 gives 1028.75 unrounded and 1029 rounded.